The finalMask handling in the Xray JSON subscription parser uses opaque local names: `fm`, `a1`, `a2`, `aud`, `setsaud`. Readers have to reconstruct what each one holds. Rename these locals so the code says what it holds: the chosen mask object, the camel-case and lower-case variants, each UDP mask entry, and the salamander settings. Parsing behaviour must stay exactly as it is.

Today the parser takes the "finalMask" object first and falls back to "finalmask". It puts the result in `fm`, and the two out variables are called `a1` and `a2`. It then walks the "udp" array with `aud`. For the first entry whose type is exactly "salamander" and which has a settings object, it reads the password from `setsaud`. An empty password becomes null, and the loop breaks. None of these names tells a reader what the value is. I'm renaming them to `finalMask`, `camelCaseMask`, `lowerCaseMask`, `udpMask` and `salamanderSettings`. The same kind of cleanup is going into the other parsers: the `extra1`, `coded` and `hashIndex` locals, and the fully qualified `System.Globalization` calls.

This is a pure rename. The order of the checks stays the same, so camel-case still wins when both keys exist. The case-sensitive type comparison and the break-on-first-match stay too, including when the password is empty. The existing comments already describe that behaviour and remain accurate. Nothing outside the method refers to these locals. I still need to check that `finalMask` doesn't clash with any other local in the method. Tests needn't change, though existing ones should still pin both key spellings and the empty-password-stops-search case.